The ornament detail panel decides what to show by comparing against bare numbers: equip type 7 gets the short description block instead of the stat grid, and detail mode 3 shows the award object and the strengthen button. Nobody reading those checks can tell what 7 or 3 mean. They should be written in terms of the project's named equip positions and detail types, with exactly the same behaviour as today.

Today `ornamentData.equipType` is compared against 7 in two places. The first shows `objJYDescription` and hides the scroll view. The second skips the grid relayout and scroll reset for that type. `ornamentType` is compared against 3 to turn on `ObjGetAward`, and against 3 or 1 to decide whether `strengthBtn` is active. I want these checks to use the existing enums, `EmEquipPosition.JINGYANSHIPING` and `EmOrnamentDetailType.TO_UP`, cast to int, because the fields are plain ints. Changing the field types would spread into every caller that sets them, which is far more than a readability fix calls for.

The one real risk is a value mismatch. Before relying on the casts, I need to confirm that JINGYANSHIPING is 7 and TO_UP is 3. Otherwise the description swap or the award and strengthen visibility would quietly move to a different type. I'm leaving the `ornamentType == 1` comparison as a literal for now, because I haven't checked which `EmOrnamentDetailType` member is 1. The existing comments mentioning type 7 and bag modes 1 and 3 stay accurate. A test should pin down that an equipType-7 ornament shows the description and hides the grid, and that the strengthen button is active only for detail modes 1 and 3.